In the actor animation code that swaps between the talking and standing animations, each of three blocks reads the sprite's current frameset name into a local string. The three copies go under three different cryptic names (Str, StStr, StrStand). They all hold the same kind of value and are used the same way. The inconsistency makes the blocks harder to compare, and the comments point out ordering differences between them. I want these locals to share one clear, descriptive name. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In IdentificaActores there are three places that change an actor's animation, and each one saves SpriteActor.animationFrameset in a local string. That string is looked up in an animation with GetFrameset, and if the lookup is not null, frameIndex is set to that frameset's startFrame. In the first block the lookup is in AnimacionHabla, before the stand animation is assigned. In the second it is in AnimacionStand, guarded by a null check on AnimacionStand, before AnimacionHabla is assigned. In the third it is in AnimacionStand after AnimacionStand has already been assigned. The logic is fine. The problem is only that the same idea goes by Str, StStr and StrStand, which reads as if the values were different. The comments already stress when the frameset name is read relative to the animation change, so uniform naming makes that ordering difference the thing a reader notices.

I'll rename all three locals to Frameset. Each one is declared inside its own brace block, so reusing the name does not clash. It also does not reach the property, because that is accessed as SpriteActor.animationFrameset. A helper method that reset the frame for a given animation is tempting. But the three blocks differ in when they read the frameset and in their null guards, and folding them together could quietly change that ordering. A rename keeps the exact order of reads and assignments.

Nothing outside this file refers to these locals, since they are method-scoped. Other files are getting similar renames in the same spirit, such as CuestinarioActivoRaiz becoming CuestionarioActivoRaiz, but those are separate. No test should need to change. A compile plus a quick check that talk/stand switching still resets frameIndex to the frameset's startFrame covers it. If the frameset is missing from the target animation, the frame index is left as it is, just as now.